Refused actions still cost time. Using a remedy on a leak with no remedy reports "NO REMEDY" but advances the pulse anyway. After a "PROP NOT INTERACTIVE" refusal, a later valid prop interaction can fail to advance the pulse. Refusals should be free, and valid lengthy actions should always advance the pulse.

In the prop path, `isLengthy` is decided by comparing `result.Global.Status` with "PROP NOT INTERACTIVE". That status is state carried on the level, not a property of this action. After a refusal it probably stays set, so the next real interaction (toggling the prop at (1,1), for example) can still read it and skip `resolveLengthyAction`. I will decide from `prop.Type` instead and treat `SprinklerValve` and `Fire` as not lengthy. As I read the switch, those are the types that end up refused or instant. `ReactorControl` keeps its own handling, since it gets `resolveLengthyAction` passed in.

In the leak path, `resolveLengthyAction` runs no matter what `ApplyElementRemedy` did. When the robot has no remedy, the robot comes back unchanged, so I'll skip resolution when `useRemedy` is true and `result.Robot == level.Robot`. This relies on reference equality meaning "nothing was spent", which I should confirm in `ApplyElementRemedy`. Tests should check three things: a fire refusal and a no-remedy attempt both leave pulse 0 with no steps, and a toggle right after a refusal reaches pulse 1. On the UI side, input unlocking probably needs to wait until there are no pending pulse steps.